The KVDT accounting export fails with a NullReferenceException when a treatment case has no linked referral, emergency/substitute-treatment or inpatient/belegärztliche record. This happens while building the Schein record in the three builders that read FK4126 (and FK4243) from those objects. Cases without such a record are legitimate and must still export. In those cases the export should produce a valid Schein that simply leaves out the fields that come from the missing record, and keeps everything else, such as the delivery date.

In three places the Schein builders dereference a per-case object unconditionally: `ns.FK4126` and `ns.FK4243`, `ueberweisung.FK4126` and `ab.FK4126`. Those variables are probably looked up earlier and can come back null when the case has no matching record. The code before the dereference may already tolerate that, but the final calls to NewOptionalPackage and NewPackage do not. So the whole billing run dies on a single case instead of emitting a record without those fields.

The narrowest fix is to guard each dereference with a null check rather than change how the objects are resolved. The objects could be defaulted to empty instances, but that would make NewPackage emit FK4243 with an empty value, and a mandatory field that is wrong is worse than one left out. For `ns`, both FK4126 and FK4243 go under one guard. For `ab`, only the FK4126 call is guarded, and the FK4222 delivery-date handling after it runs as before.

The referral builder needs more. After FK4222 it goes on to the subgroup-specific logic for FK4205 and the others, which almost certainly reads `ueberweisung` again. I keep the FK4126 guard, still write FK4222 when DayOfDelivery is set, and then return early when `ueberweisung` is null so nothing further touches it. That path still needs checking for other null reads.

Tests should build each of the three Schein types with the related object null. Each should pin down that no exception is thrown, that FK4126 and FK4243 are absent, and that FK4222 still appears when DayOfDelivery has a value. They should also confirm that output with the objects present is unchanged.